The generated serializer code does not build against the protobuf-net version the project references, probably because that version has no `WireType.Varint`. Its pieces also sit in different namespaces, so the `GameSerializer` partial parts do not join into one type. It must compile as one serializer with unchanged output bytes.

This file wraps everything in `namespace GameDataSerializer`. It writes the always-present error field with `ProtoWriter.WriteFieldHeader(1, ProtoBuf.WireType.Varint, writer)`. Sibling parts of `GameSerializer` are declared under other namespaces, such as `ElroRia.Hellraiser.Net.Client` and `ElroRia.Hellraiser.Net.Generated`, while some are already global. The compiler therefore sees several unrelated partial classes. The referenced library probably spells the varint wire type `Variant`, so every `Varint` reference fails.

I will drop the namespace wrapper so this file's part lands in the global namespace, matching the parts that already live there. I will also switch the header to `WireType.Variant`. The `Variant` edit is needed in the other serializer files, and the namespace edit in those that still have a wrapper. I prefer this over adding a `using` alias or renaming namespaces per file, because the partial parts must share one namespace to merge.

The wire format should not change. The sibling files' comments state that field 1's header is `(1 << 3) | 0 = 8`, so the member being referenced still has to be wire type 0. A round-trip test should check that an error code of 0 still serializes to `0x08 0x00`, and that `Read` decodes it back.

The `using` directives that sat inside the namespace now become file-level. Any caller that qualified types with `GameDataSerializer.` still needs checking.